Our FTP DLL's writeLog only writes to its local log file, so FTP problems never show up in the central database log. Each entry should also go there: as an Alert for errors, as an Info otherwise. When no database is reachable, the file log must still work.

Before I route writeLog into the shared Belletra database log, the tests need a way to point that log at a chosen SQL Server and see what it emits. I'll add two helpers next to the other server helpers. One sets Belletra.Basis.Datenbank.SQLConnect.ConnectionString to 127.0.0.1 on the given port with the module's User and Pass. It then attaches a TextWriterTraceListener named "database log" and hands back its StringWriter. This probably catches what Logging emits through Trace, which I still need to confirm. The other removes that listener by name and sets the connection string back to Nothing.

Trace listeners and the connection string are process-wide, so every test has to undo them in a Finally. Otherwise a later test inherits the connection or the stray output. The DLL's writeLog still has to be changed to call the database log, and that is separate work. The tests should pin down the Alert line with Problem and Ursache, the Info line with Status and Beschreibung when the error flag is False, and an unused loopback port. That last case is a port grabbed and released again. With it, the file gets written, nothing reaches the caught log, and no exception escapes.